When Compute runs more than once on the same HtmlSuggestions instance, the histogram buckets and the list of pages with multiple H1s keep the pages from earlier runs. A second crawl analysis therefore reports inflated counts and stale pages. Each Compute should produce buckets and a multiple-H1 list that reflect only the pages of that call. The same problem exists in a sibling class, which should get the same fix.

Right now the HtmlSuggestions constructor creates the bucket collections once: title pixels, chars and words, description lines and chars, and multiple H1. Compute only adds to them. PagesWithMultipleH1 is treated the same way. The result dictionaries are rebuilt each call, including DicTitleAsFileName, which is reset near the top of Compute. So only the buckets and the list carry over between runs. The simplest fix is to recreate them at the start of Compute, next to the DicTitleAsFileName reset. The constructor still creates them too, so the properties are never null before the first Compute. I use the same ranges and steps as the constructor so both places agree. Some arguments look odd, such as title chars using DefaultDescriptionMaxChars with a MinTitleMaxWords step, and I'm not changing them here. The sibling class sizes its title-words buckets from 2 * DefaultTitleMaxWords, while this one uses a fixed 24, and I keep each as it is.

The edge case is Abort. The abort check runs after this reset, so a Compute after Abort now empties the buckets and the list but leaves the earlier dictionaries in place. I'll update the Abort doc comment, the constructor comment and the loop comment in the sibling class to say this. Tests should run Compute twice on the same pages and expect bucket counts and PagesWithMultipleH1 equal to a single run. They should also call Compute after Abort and check that the buckets and list are empty while the earlier dictionaries are unchanged.